The game-state enum in the Kingdoms.Unity.Game namespace does not have the state names that other game code uses. Those names need to resolve to the matching existing states, and some new states are needed too. Separately, the file should stop pulling in the unused WelneVan.System.Drawing namespace, so that it builds with the rest of the project.

The enum currently ends at WORLDMAP, VILLAGE, CASTLE and TABBING. Other code probably names states such as WORLD_VIEW, CITY_VIEW, CASTLE_VIEW, GameWorld and IN_BATTLE, and none of these exist yet. Renaming the existing members would break every current caller. I'll keep them as they are and add aliases with explicit values instead: GameWorld and WORLD_VIEW equal WORLDMAP, CITY_VIEW equals VILLAGE, and both CASTLE_VIEW and TOUCH_VIEW_TARGET_VILLAGE_CASTLE equal CASTLE. Two states with no current equivalent, Playing and Battle, become real members, and IN_BATTLE aliases Battle.

Real members go after TABBING and aliases go last, so the numeric values of the existing members don't shift. One catch is that aliases share values with their targets. A switch that has case labels for both WORLDMAP and WORLD_VIEW won't compile, and ToString on an aliased value may return either name. Callers that switch on or print this enum still need a look.

The WelneVan.System.Drawing using goes away because Drawing types now come from System.Drawing elsewhere. A test should check that each alias equals its target and that TABBING keeps its old value.